The frequency and impulse graph code is hard to read and no longer matches the shared graph and helper definitions. It calls unclear conversion helpers, so nobody can tell what they do. It refers to the dB amplitude axis as "millipascal", which is misleading. Its impulse-mode and axis-mode names differ from those the rest of the project now uses. The graphs should build against the shared, descriptive names. dB-to-amplitude conversions, the cursor's dB readout, bitmap saving and the samples/time/distance impulse display must all behave exactly as they do now.

Right now the graph classes lean on Module1 helpers with unclear names. The FreqGraph constructor sets its y range with azl(-60.0) and azl(20.0). The hide limits for phase and harmonic distortion come from azl(-30.0) and azl(-10.0). The cursor readout turns an amplitude into dB with bat(cursorYAmp). Saving the combined frequency-plus-impulse image goes through apq. The y-axis check that chooses between "Amplitude [dB]" and plain "Amplitude" compares against AxisMode.millipascal, even though that mode is clearly the dB amplitude axis. The impulse graph switches on ImpulseGraphMode.samples, timeMillisec and distanceCM.

The shared Graph file now defines AxisMode as eLinear, eDBLog, eDBAmp and dBMirror0DB. The main control has moved its own dB conversions to Module1.DecibelToAmplitude and to LogToDecibel over AmplitudeToLog. It also calls the native helpers through Module1 instead of NativeFunctions. This file has to follow suit, or it stops compiling and the two sides disagree on how dB values are turned into amplitudes. I will map millipascal to eDBAmp, linear to eLinear, and the impulse modes to eModeSamples, eModeTime and eModeDistance. I need to check that the enum declaring those impulse modes uses exactly those names. dBMirror0DB keeps its name, so the impulse checkbox handler only changes its else branch.

For the cursor's dB text I could add a one-call amplitude-to-dB wrapper. I would rather compose LogToDecibel(AmplitudeToLog(x)), because that is the form the main control already uses when it writes the hide limits back to the configuration. One idiom keeps the readout and the stored settings consistent. Where azl appeared, DecibelToAmplitude is a direct swap. It matches what the main control now passes to ZoomOutToNewRange and to the hide-limit properties. apq becomes SaveBitmap, and its arguments stay the same.

FreqGraph becomes a partial class, probably so that other parts of it can sit in a separate file. That has no effect on behaviour. I still need to check that every other declaration of the class is also marked partial and has matching accessibility, or the build breaks. The rest of this file stays as it is. That includes the fixed 44.1 samples per ms in the cursor text, the 34.4 cm per ms speed of sound, the "F1"/"F2"/"F4" formats, the label strings, and ImpulseMouseMode.window as the startup mouse mode.

The edge cases all come from the conversions. The dB readout has to give the same number for tiny amplitudes as it does today, and the composed form has to hand back the starting dB value after a DecibelToAmplitude. If it didn't, hide limits would drift a little each time settings are saved and loaded. Zero or negative amplitudes going into AmplitudeToLog deserve a look. The cursor can sit below the plotted range, and I don't want a NaN or an exception to surface in the label. The default mode set in the impulse graph constructor must still be the samples mode, or the first x-label changes.

Tests should fix the conversion values in place. -20 dB should give 0.1 and 0 dB should give 1.0. An amplitude of 0.5 should read back as about -6.0206 dB. -70 dB should survive the full trip through DecibelToAmplitude, AmplitudeToLog and LogToDecibel. Beyond that, a compile of the whole project is the real check that every renamed enum member and helper resolves.